The same lookups are written out by hand in several places. One finds the controller for a device Guid under a profile's Controllers node. The other finds a NodeControl by Hid with a depth-first search. The SaiPrint profile code, the device-seed code and the schema's own FindControl each carry their own copy. I want one shared implementation of each lookup in the schema, so the callers cannot drift apart and a fix only has to be made once.

In SaiPrint, SetProfileData calls a private static FindController. That method finds the Controllers child of root and loops over it, comparing each Controller's Guid. The template-name fallback calls a private FindTemplate, which walks NodeControls depth first: it checks a node's Hid, then recurses into that node before moving to its next sibling. The schema's FindControl(uint) has an identical private recursive helper. The device-seed code has two more Guid-matching loops, one in FindController and one in AddTo. So there are several copies of two searches.

I'll put a FindController(Guid) method on Controllers and make the recursive NodeControl search a public static on NodeControl. Each caller then casts FindChild(Controllers.StaticTag) to Controllers and calls it. Members of the schema types are the obvious home, because the helpers in the schema already need them.

The new search has to keep the old order and results. It returns the first match depth first, and null when root, the Controllers node or the template parent is missing. SetProfileData must still return false when no controller is found. AddTo must still clone the template when the Guid is absent, and only add the ControlList and ShiftList parts the controller is missing. Tests should cover a nested Hid match, the first-found order when Hids repeat, and a missing Controllers node.